When the INI writer sets a value for a key that already exists in its section, it should replace just that line and save the file, with no other lines or sections added. Today this path is hard to follow, so any misstep there can quietly corrupt config files.

When the loop finds the key inside the target section, the code rewrites the line, sets `insertAt = -2` as a marker and leaves the loop. After the loop it still runs the "section not found" check and then an insert guarded by `If insertAt >= 0`. Correctness therefore hangs on that check telling -2 apart from the "section missing" value. I still need to look at the exact condition. If it is a simple negative test, an update would wrongly append a second section header and key. Even if it is correct, the sentinel is fragile.

I'll write the file and return right where the key is replaced. The update path then never reaches the append logic. The insert can be unconditional, because by then `insertAt` is either a real position in the section or `lines.Count` after a new header. Both writes use the same call with `Encoding.Default`, so the encoding stays the same. Tests should cover three cases: updating an existing key changes only that line, adding a new key to an existing section puts it after the last non-blank line, and writing to a missing section appends the header and the key.